When a theme is applied to a form that has not been shown yet, or to a form containing hidden panels or controls, those controls keep their old colours. The surface pass skips everything that is not currently visible, and nothing styles those controls later when they appear. The result is mismatched, unthemed surfaces the moment they are revealed. Hidden controls need to be themed during Apply just like visible ones. Only controls on unselected tab pages should still be deferred until their page is selected.

Apply does a light surface pass over the tree and then a full pass over each TabControl's selected page. The surface pass walks every node but styles only those for which IsVisibleOrInSelectedTab returns true. That check starts with c.Visible. Visible is false whenever any ancestor is hidden, and for every control before the form is shown. So on an unshown form this pass styles nothing, and inside any hidden container nothing gets styled either. The comments already admit this. The problem is that no later pass catches these controls when they become visible. Only tab selection triggers deferred styling.

The simplest fix is to drop the Visible test and keep only the tab-page rule: a control counts unless its nearest TabPage ancestor is not the selected page of its TabControl. I'd rather not add a VisibleChanged hook that styles controls on show. It would add event wiring for every hidden control, while the deferral we actually need, tab pages, already exists. The innermost-TabPage-only behaviour stays, so a control on the selected inner page of an unselected outer page still counts. I keep the traversal of children under skipped nodes. Their children fail the same test, except a selected page of a nested TabControl and what lies on it, so nothing else on an unselected page gets styled. I also update the comments on Apply, the loop and the predicate. The name IsVisibleOrInSelectedTab becomes somewhat misleading, but renaming it touches its callers, which I'd need to check.

A test should build an unshown form with a hidden panel holding a control and a TabControl with two pages. After Apply, the control in the panel is themed, the selected page's controls are themed, and the unselected page's controls are not themed until that page is selected.